FInt values cannot be ordered by value, so a list of FInt figures cannot be sorted the usual way. FInt should compare by its value, negatives included, so that tables such as relative ship strengths sort predictably. A test should show this.

Right now FInt is a struct that holds a RawValue, the value scaled by a 12-bit shift. It has equality and GetHashCode but no ordering, so List.Sort and similar calls have nothing to use. Because the scale is fixed, ordering by value is the same as ordering the raw longs. So I'll have FInt implement IComparable<FInt> and compare RawValue directly. I'd rather do that than write a comparison delegate at each call site, or compare through a conversion to double or int. The int conversions truncate toward zero, so they would lose the fractional part.

The test has to fix the direction of the sort. I'll sort in descending order with a delegate that calls Right.CompareTo(Left). The list mixes a fractional value, FromParts(2, 500), with the whole number 2, the smallest positive step FInt.Smallest, and -1. That way the sign, the fractional part and the smallest step all affect the result. It should also check that FromParts(1, 500) compares equal to 3/2, so that values built in different ways match.